The POS report tests pick out the cash row of a shift's book amount by hard-coding payment method id 1. The cash payment id really comes from the POS's own definition and appears to be 3 elsewhere. So the assertion is aimed at the wrong row, or at none. The tests should find cash the way the app does.

This report test settles a bill and then calls ShiftService.GetBookAmount. It asserts that the row with pmid == 1 holds 130, and it uses Single to find that row. If cash is not id 1, Single throws or matches the wrong payment method. The failure then has nothing to do with the amount being checked. The related tests now expect cash to show up as pmid 3, for example in the "3:4:" and "3:110:6.2:103.8" strings. So the literal 1 is plainly out of date.

I could swap in 3, but that just hard-codes another guess. Instead I'll reference PublicClass.Cash_Pmid from PelvaVia.Catering.UIs.PublicForms. That way the test follows whatever the UI treats as cash, and I'll add the using for it. The expected 130 and the day-bill count check stay the same. The other report, settle and back-checkout tests need the same swap wherever they build or look for cash payments. The test should pin down that the cash row, identified by the app's own constant, carries the full settled amount.